The game scene that our tests build in code is thinner than the real one, so whole flows cannot be exercised. The player prefab has no body parts to dress, no audio source, no voice chat and no character controls. The escape menu has no way to disconnect. The language dropdown is empty and does nothing, and the volume sliders are not hooked up. Nights have no lamps, there is no wall clock, and chat has no message template. I want the test game scene to match what players get, so tests can check that menu choices carry into the game and that these features run cleanly.

The scene builder now creates a player prefab with only a few parts: a network identity, a character controller, the network player, a disabled first-person controller, pickup, equipment and a skin. It adds a CustomizableCharacter with randomizeOnStart off, but its hair, upper body, lower body and accessory arrays stay empty. Any code that applies the look chosen in the menu has nothing to switch on or off. That blocks the new SessionTests case where the menu picks a gender, hair and shirt and then checks the player in the game. I also add an AudioSource, a ControllableCharacter and a VoiceChat to the prefab, because the game probably expects these on a spawned player. Without them, components that call GetComponent would either fail or skip their work, and the tests could not cover that code.

To give the body its parts, I write one public static method, Dress, that fills all five arrays from a Transform: three hair, three upper body, two extra upper body, three lower body and two accessories. I make it public and keep it on Scenes rather than inlining it, so the menu builder can dress its preview characters the same way. Then the menu and the game agree on which part sits at each index. If the counts differed between the two, choosing hair 2 in the menu would point at a different object in the game, or past the end of the array. I call Dress on the model's transform, not on the prefab root, so the parts hang under the animated body next to the head bone.

In the game scene, several UI pieces exist but are not connected. The language dropdown is created with no options and no listener. I fill it from Languages, the same array the menu uses, and route onValueChanged to OnLanguageChanged, so option indices line up with the menu's. The three sound sliders come out of Fill, but nothing reacts when they move, so I hook them to SoundEffectVolumeChange, MainVolumeChange and MusicVolumeChange. The escape menu gets a Disconnect button that calls game.OnClickDisconnect. I also add a ReputationLabel with a LocalizedText keyed "Reputation", so a language switch has visible text to update.

For the world, the day/night controller gets one night light, and I add a VisualClockController whose controller is that same day object. This lets the lamp and clock code run rather than sit idle on null references. Sounds stay one placeholder clip per SoundType, but Crash and Swing are marked networked, so the path that sends sounds over the network is exercised instead of every sound playing only locally.

Chat currently runs Fill on its manager with no message template. I give it a chatMessageObject prefab that carries a filled ChatMessageUI. Then I deactivate chatObject after Fill, because chat should start hidden the way it does in play. Doing this before Fill would not work, since Fill probably creates that object.

The tests should pin down a few things. Settings saved in the menu must reach the game: invert Y on the mouse look and the toggle, the language set to "Russian" on LocalizationManager, and a sound effect multiplier of 0.7. The menu's chosen look must show on the spawned player's parts. Hosting must raise no exceptions at all, which is the real check that every reference I wired up is present.